When a path under the portal's /api proxy begins with something that reads like an absolute address, the forwarded request escapes the controller base address and goes to that other host. Every proxied path should stay under the configured controller base address.

Today the proxy takes the remainder that Map("/api") leaves in Path, trims the leading slash, appends the query string, and hands the result to HttpRequestMessage as a relative URI. Normally that resolves against the RequestManagerController client's base address. But a remainder such as "http:" followed by "//" and a host parses as an absolute URI, so the base address is ignored and the request goes elsewhere. Prefixing "./" makes the string unambiguously relative. A dot segment resolves to the base directory, so "requests/5" and "./requests/5" reach the same place, and the rest of the handling does not need to change. I also need to update the comment's example to match.

The test sends "/api/" followed by an absolute-looking address and "/requests". It asserts that the recorded outgoing request's host is the controller's own host. It also asserts that the path keeps the whole remainder under that base.